The resource and model cache that talks to the SOAP server has several rough edges. If a batch resource request names the same resource twice, the request fails because the same key is added twice. Envelopes with non-ASCII module, file or language values send the wrong Content-Length, so the server gets a truncated or padded body. Web error responses that are read are never closed. Inserting a model with a non-null "before" silently drops it. All of these should work: duplicates are requested once, lengths are right, error streams are released, and inserted models are kept.

Today the resource-loading loop builds each key from the module, a prefix plus ID, and the language. It skips a key only if the cache already holds it. The keys to request go into enmKeys in request order, and response units are later matched to keys by position. If enmRscs contains the same resource twice, both copies reach the request, and the second Add to the table throws. The fix is to skip a key that is already in enmKeys as well as one already cached. Because enmKeys still holds one entry per requested unit, the position matching stays correct. A request with only duplicates collapses to one unit, and the server then returns one unit for it.

Both SOAP posting paths set ContentLength to strSoap.Length. That is a character count, and it equals the byte count only for ASCII. The writer sends UTF-8, so I set the length with Encoding.UTF8.GetByteCount. I change both places, not just the resource path, because the second post has the same pattern. It is worth checking that the stream writer really uses UTF-8 without a BOM. Otherwise the count is still off by the preamble.

In both WebException handlers, a StreamReader reads the error body and is then dropped. I close it after ReadToEnd so the connection goes back to the pool. The use of e.Response as an HttpWebResponse still fails on a null response, and in the first path the comment says the outer catch reports that error. That is a separate problem I leave alone here. Other files fix their own null-response handling.

IModels.Insert only adds when before is null. Because this table keeps no order, before has no meaning here, so the current behaviour simply loses models. I drop the condition and keep the Contains check so duplicate names are still ignored. I also update the summary so it says before places nothing.

Tests should cover four things. A batch request that lists one resource twice returns it without throwing. A request whose language or module has non-ASCII characters round-trips against the test server. Insert with a non-null before leaves the model findable by name. An error response from the server is still reported as a ServerError that includes the response text.